The AI's "UnitDestroyedByBailiff" statistic is fed from a bailiff report by keying on low auction priority, which says nothing about what was auctioned. It should count only instructions that auction units, so the AI's record of units lost to the bailiff is accurate.

When a bailiff report arrives, the helper loops over its AuctionInstructions. For each instruction whose Priority equals AuctionPriority.Low, it calls RegisterStat with "UnitDestroyedByBailiff" and the instruction's Quantity for the report's empire. Priority is the wrong thing to test. A low-priority instruction could auction a hero, and a unit auction at another priority would be missed. The notification panel already tells the cases apart through AuctionInstruction.AuctionType (Unit versus Hero), so I key on AuctionType.Unit and drop the priority test.

The field I compare is still named Priority. I need to confirm that its declared type now carries AuctionInstruction.AuctionType; if it does, a clearer name would help later. The stat does not look at Action, whose enum is now AuctionAction. Whether a unit instruction can be anything but a sale still needs a look.

A test should use a report holding one hero instruction and one unit instruction. The stat should grow by the unit's Quantity alone.